The settings form has several problems. The symbol list filled from the SmartCom server goes wrong when expired contracts arrive. The first row of a new batch does not always clear the old list, and the last row does not always restore the saved symbol. Contracts from past years after 2014 are no longer treated as expired. Updates from the server thread touch controls directly. Opening the form with no market attached crashes on the portfolio and symbol fields. The "limit seconds" value is not checked before saving. All of these should be handled cleanly.

In SmartServer_AddSymbol the expiry filter runs first and returns early. It treats a contract as expired when its year is between 2010 and 2014, exclusive at both ends, or when it is in the current year and already past. Because of the early return, the row == 0 branch that clears comboBoxSimbol and the row == nrows - 1 branch that restores namePaper are skipped whenever those rows hold expired contracts. So the list can keep stale items, or end without a selection. The fixed 2014 bound also lets every later past year through. The handler is called from the server's thread and works around that by turning off CheckForIllegalCrossThreadCalls. It also dereferences Master.Market without a null check, and the portfolio code does the same.

I am keeping the clear and finalize logic tied to row position and applying the expiry filter only to the Add call. That way the batch boundaries always fire. I am replacing 2014 with DateTime.Now.Year so the check stays correct over time. Rather than relying on the cross-thread flag, I am re-posting the whole call through BeginInvoke with the same arguments when InvokeRequired is true. BeginInvoke does not block the server thread, and the rows are posted in order, so row 0 still clears before the others are added. I am leaving the flag assignment after the invoke check for now; whether it can go entirely still needs a look. Where Master.Market is null, the portfolio box shows "0" and the symbol restore is skipped. Input validation also gets a Convert.ToInt32 on comboBoxLimitSecond.Text inside the existing try.

Tests should check these cases. A batch whose first and last rows are expired still clears the list and selects the saved symbol. A contract dated last year is excluded. A contract later this year is kept. The form opens without a market. A non-numeric seconds value is rejected.